In the player-spawning coroutine, the variable holding a candidate spawn point is named posSpawnTka, a name with an unclear suffix. It should be renamed to something plain, matching the other naming cleanups in the project, so readers aren't left guessing what "Tka" means. Spawning behaviour must stay exactly the same.

The spawn loop in Map_Control waits a second. It then picks a random point within plus or minus Map_Size on x and y. It casts a one-unit ray to the right from that point, and if nothing is hit it instantiates the "Player" prefab there. The first player found by tag becomes the human, and later ones are AI. The point is held in posSpawnTka, and the "Tka" suffix means nothing clear to a reader. I'm renaming it to posSpawn. That still says what it is and fits the rest of this cleanup pass, which fixes misspellings like garvity and baord_ and swaps vague names like ck and Red_smi for clearer ones.

The variable is local to the do-loop body and is used in three places: its declaration, the Raycast call, and the Instantiate call. All three have to change together. Nothing outside this method can reference it, so no other file is affected. There is no behaviour change, so no new test is needed. A check that the project still compiles and that players still spawn as before is enough.